The receipt-saving code casts each technician drop-down's selected item to Technician just to compare it with null, and the same redundant cast pattern shows up in other forms. It makes the code noisy and harder to read. I want it cleaned up with no change in behaviour.

Before assigning TesterID and TechID, the current code casts DDL_Tester_Name.SelectedItem and DDL_Tech_Name.SelectedItem to MobileCenters.BOL.Technician inside the null check. Casting null to a reference type gives null, so the check means the same thing as testing SelectedItem directly. If a non-Technician item were ever selected, the old check would throw. With the plain null test, the cast on the next line throws instead, so the outcome is the same. I keep the cast where Tid is read, because that is where the type is needed.

The same cleanup belongs in the other form that sets rec.TesterID and rec.TechID. Other redundant conversions of the same kind go too, such as ToString on strings and casting an int to int. Behaviour should stay identical. A test should check that a saved receipt keeps the tester and tech IDs when a technician is selected and leaves them untouched when nothing is selected.